The project has a lot of redundant noise in its scripts: callbacks wrapped in explicit delegate constructors, `.gameObject` or `.transform` hops on things that already are that object, and casts the compiler does implicitly. The purchase button handler is one example. I want this boilerplate gone so the code is easier to read and review. Behaviour must not change: each button must still trigger the same request and report back to the same callback.

In the purchase button switch, each of the four cases ("Btn_NoAds", "Btn_UnlockAllLevels", "Btn_UnlockAllUpgrades", "Btn_UnlockAll") calls ExternalInterfaceHandler.Instance.OnExternalCallFromGame with the matching eBUTTON_CALL_STATE. Each call wraps OnInAppReturn in `new ExternalInterfaceHandler.ExternalInterfaceCallBack(...)`. C# converts a method group to a compatible delegate type on its own, so the wrapper only adds length. Passing OnInAppReturn directly produces the same delegate, keeps the four cases parallel, and makes the mapping from button name to state easy to scan. I am keeping the switch itself and not replacing it with a lookup table. This pass should not change structure, only strip redundancy.

The implicit conversion only compiles if OnInAppReturn's signature matches ExternalInterfaceCallBack. If OnExternalCallFromGame has an overload taking a different delegate type, the bare method group could become ambiguous, so I still need to check its overloads. The same sweep covers other scripts: dropping `.gameObject` where the target is already a GameObject, `.transform` after GetChild, and `(float)` casts on StaticVariables.iSoundStatus, where the implicit conversion gives the same value. A test should pin down that each of the four buttons still sends its own eBUTTON_CALL_STATE and that OnInAppReturn is still invoked.